The OpportunityDetail controller code for the Tendering community module carries many `using` directives for namespaces it no longer needs, such as auditing, credentials, business commands and the tendering managers. This clutters the files, hides what the controller really depends on, and ties it to assemblies it does not use. The wanted outcome is leaner import lists with no change in behaviour.

At the top, this file imports several namespaces that nothing in it seems to reference: `Fenlalio.CommonLibrary.MvcLib.Auditing`, `MvcLib.Elements.Base`, `MvcLib.Credentials`, `AlneDex.Mvc.Community.Tendering.Managers`, and the two `AlneDex.Services.Community.Contracts.BusinessCommand` namespaces. The other partial files of `OpportunityDetailControllerGenerated` have long lists of the same kind, covering security, templates, DetachedTree and metamodel providers. One of those files also drops the unused bid-maintenance-term view element fields. Another now derives from `AlneDex.Mvc.Community.CommunityControllerBase` instead of the Tendering-namespace one, so I want to confirm the base class each file names resolves to the same type.

My plan is to remove only the directives that nothing uses and leave the used ones in place. For this file I will keep `Controllers`, `Helpers`, `Models`, `TreeModel`, `Expressions`, the CommonBusiness managers and the Tendering `Controllers` namespace. The main risk is extension methods, because a namespace can look unused when it actually supplies an extension call, so removing it would break the build. The other risk is two namespaces resolving the same simple name. Compiling the whole project is the test. The rendered OpportunityDetail page should come out the same.